The item cards in the equipment and gem pickers reach into the shared item model through cramped, inconsistent names: the config id appears under two different spellings, equipment and gem data hide behind short abbreviations, quality is a lowercase field, and the attribute-name lookup singleton is reached through two different accessors in different places. The user record inside the user info has the same problem. I want every caller to use one clear, consistent set of names, so the card code reads plainly and new screens don't copy the old forms. On-screen behaviour must stay exactly as it is.

Right now EquipChooseItem.UpdateItem decides whether to refresh by comparing uigi.mContentId with gameItem.mContentId. RefreshItem reads itemInfo.contentId for the attribute lookup, itemInfo.quality for the stars, and itemInfo.etm for the level, the four gem slots and the wearer. The attribute label gets its text from AttributeNameMap.ThisInstance, while EquipUpgradeController uses AttributeNameMap.GetInstance() for the same lookup. The model is being reshaped around clearer accessors: a Gid for the config id, Equip and Gem in place of etm and gtm, and Quality. The singleton gets a single Instance, and the user record inside userinfo is renamed from userinfo to user. So every reader has to follow.

This is a plain rename with no change in meaning. EquipUpgradeController already passes equip.gid into GetEquipConf, so Gid is probably the same config id that contentId held. That is why I swap it into both the UpdateItem comparison and RefreshEquipAtt without touching any logic. I could keep ThisInstance and GetInstance() as aliases next to the new accessor. But that leaves three spellings for one thing, and nothing stops them from spreading again. I'd rather settle on one name and move every caller over now.

The same edit has to land at the same time in EquipItem, GemItem and GemChooseItem, including their SelectEquip/SelectGem checks and click handlers. It also covers the userinfo.user reads and the gold deduction in EquipUpgradeController. Any other code still using the old names probably needs a sweep too, or the build breaks. A test should pin down that the output is unchanged. Stored level 0 still shows "Lv.1". All four slots still fill from the Equip slot fields. The wearer label and the attribute names still resolve as before. UpdateItem still refreshes only when the ids match.